A backup plan that has encryption turned on cannot back anything up today. Scanning the plan or uploading any file fails at once with a NotSupportedException saying encrypted backups are not supported yet, because versions are only stored as plain copies. Users who want their files protected at the destination have no way to back them up at all. Plans with encryption (and compression) enabled should run normally. Their versions should be stored in that form and read back with the right password, so that encrypted plans are usable.

In this status class, Scan, both A overloads and Upload each call ThrowIfEncrypted first. That helper checks Settings.GetEncryptionSettings().Enabled and throws NotSupportedException. The guard exists only because the file-system connection used to write each version with a plain File.Copy, and the code's own comment says a plan's files must never be stored unencrypted. The guard was a stopgap until a real stored format existed.

That format now exists as a stored-version writer and reader. It writes a marked header and GZip and/or encrypted data as the settings ask, and writes a plain copy when neither is set. FileSystemConnection writes through it and decodes on OpenStoredVersion, using the run's decryption password or the backup's own password. StoredVersionCopy drops its decompress/decrypt flags and its hard InvalidKeyException. So I can remove all four calls and the ThrowIfEncrypted helper itself. I considered keeping the guard behind a capability check on the connection, but the engine already routes every write through the connection, so a per-call guard here would just duplicate that. Other connection types may still write plain copies, so whether they honour encryption still needs a look before I rely on this for them.

Once the guard is gone, FileVersionUpload, the Upload path and Scan must not bypass the connection to write file data themselves; I still need to confirm that. Tests should cover several cases. An encrypted plan should scan and upload without throwing. A stored version should not contain the plaintext and should start with the header. It should read back equal to the source with the right password and fail with the wrong one. Compression alone should round-trip. A plan with neither option should still produce a byte-for-byte plain copy that older readers can open.